The reverse-geocoding lookup and the geolocation helper that uses it disagree: the helper calls the lookup under a different controller name, and the lookup returns a different model type than the helper likely works with. The two need to line up so the project builds and punches keep getting an address.

Right now LocationController.GetAddressAsync takes latitude and longitude and returns null on any geocoding failure or when there is no placemark. Otherwise it builds a LocationModel with HasAddress set to true, StreetName from the Thoroughfare, and the city from SubAdminArea. GeolocationHelper, however, calls Controllers.AddressController.GetAddressAsync and stores the result in its address variable, next to _lastAddress. The controller name is wrong, and the return type probably does not match what that variable holds. I'll keep the method on LocationController and point the helper's call at it. I'll change the method's return type and the object it builds to AddressModel, which is what the address path expects. I won't add another controller just to satisfy the old call.

The null contract stays as it is. The helper still takes its null branch and fills _lastAddress with new() when nothing comes back. Other callers of GetAddressAsync, and any code that reads the result as a LocationModel, still need a look. A test should check three things. A missing placemark yields null. A failing geocoder yields null, not an exception. A found placemark yields HasAddress true, with StreetName and the city mapped as described.